The plot options dialog crashes when the timer interval box holds something that is not a whole number. Typing "150.5", leaving it empty, or typing a word and pressing Apply throws a parse exception, and pressing Cancel with non-numeric text throws as well. Zero is accepted as an interval even though it makes no sense. What I want is for Apply to refuse any interval that is not a whole number of milliseconds above zero. It should tell the user so, keep the dialog open and leave the stored interval unchanged. Cancel should behave sensibly whatever is in the box.

Right now btnApply_Click calls Save and then Close without checking anything. Save runs Int32.Parse on txtTimerInterval.Text and writes the result into TimeInterval, then sets IsSwing. So "150.5", "" or "fast" throw out of the click handler, and "0" is stored without complaint. Cancel has the same weakness one step earlier. Before deciding whether to ask about saving, it runs Double.Parse on the text to compare it with TimeInterval, so non-numeric text throws there too. If the user then answers Yes, the text goes through Int32.Parse in Save, which throws for decimals.

My plan is to have Save validate its own input. Using Int32.TryParse with a check that the value is greater than zero means a bad entry shows a "Bad Input Data" message box and returns false, leaving both TimeInterval and IsSwing untouched. Save then returns bool, and btnApply_Click closes only on true. I would rather put the check in Save than in the click handler, because Cancel also reaches Save when the user agrees to save, and one check should cover both paths. In Cancel I will use Double.TryParse, and treat text that does not parse as a change. The user then gets the save question, and if they answer Yes, Save refuses the text with a message box. Any other call site of Save would need a look, since its return type changes. The doc comments on Cancel and Save should describe the new behaviour.

Edge cases: "150.5" fails Int32.TryParse but passes Double.TryParse, so in Cancel it counts as a change and Save then refuses it. "0" parses but fails the positive check. Negative numbers are refused the same way. Whitespace handling is left to TryParse.

The test should run the dialog modelessly with a WinForms timer that closes message boxes, answering Yes to the save question. It should check that each of "150.5", "", "fast" and "0" produces exactly one box, keeps TimeInterval at 200 and leaves the form undisposed, and that "150" is accepted. It should also check that Cancel with "fast", answered Yes, shows one more refusal box and keeps 200.